The toggle settings script, like several other menu and gameplay scripts, is cluttered with casts that do nothing. A Unity object is cast to bool before a null check, integer preference values are boxed to object before being logged, and the sound flag is cast to float before being used as a volume. These casts make simple code look more complex than it is, and they hide what actually matters in each line. I want them removed so the script reads as ordinary C#. Menu behaviour, audio volumes and log output must stay exactly the same.

In SetToggleMenu the script checks `(bool)LevelControl` before calling `HLBtn3`. The toggle methods then write each PlayerPrefs flag to the log by passing `(object)PlayerPrefs.GetInt(...)` to `RuntimeServices.op_Addition`. ToggleSound sets every source's `audio.volume` to `(float)PlayerPrefs.GetInt("SOUND")`, so the stored flag is the volume: 1 is full and 0 is mute. Each of these casts repeats a conversion the compiler already makes. Unity objects convert to bool implicitly, and that conversion also treats destroyed objects as false. An int converts to float implicitly. An int argument goes to an object parameter by boxing with no help. The casts only add noise.

I am removing the casts and leaving the surrounding logic alone. I could rewrite the logging with string interpolation, or drop RuntimeServices altogether, but that would widen a cleanup into a behaviour change and split the style from the other scripts. Those scripts still build their names and messages with `op_Addition`, for example the display ball names in Main_Menu. So I keep every call to `op_Addition` and only drop the explicit `(object)`. I am applying the same pass elsewhere. That covers the `as` casts stacked on generic `GetComponent<T>()`, the `(bool)` checks on GameObjects in Main_Menu, the `(GameObject)` casts on `Resources.Load` passed into `Instantiate` in LevelController, and the float casts in PlayerController.

One edge case needs a look. With `(object)` gone, overload resolution on `op_Addition` sees an int argument directly. If RuntimeServices has an overload that takes a string and an int, the call may now bind to it. It probably produces the same text, but I should confirm the resolved overload formats the number the same way. The bool check has to stay the Unity implicit operator and not become a plain reference comparison. A missing or destroyed LevelControl must still skip `HLBtn3`. The volume assignment gives the same 0f or 1f as before.

A test should pin down four things. SetToggleMenu must not throw and must not call `HLBtn3` when LevelControl is unset. Each toggle should log its prefix, such as "ToggleSound ", followed by the stored flag value exactly as it did before. After ToggleSound, every affected audio source should have volume 1 or 0 matching the SOUND preference. The music and commentary volumes should also stay unchanged.